CleanSQL should start looking for a long 0x literal to replace with "[hex]" only when the 0 is not the first character of the text. Its summary comment should state that rule, so callers know what logged SQL will and will not redact.

Today CleanSQL loops from 0 up to and including sql.Length. Once it has marked a start, it flushes a pending literal on the first character that is not a letter or digit, or at the end of the text. The start is set at i - 1 whenever it sees an 'x' after a '0', and the flush test is start >= 0. So a literal at index 0 is redacted like any other, and so is one that runs to the end of the string. To exclude index 0, the flush test becomes start > 0. I also plan to bound the loop at i < sql.Length, which lets the 'x' check drop its own length guard.

That tighter bound has a side effect. With the i == sql.Length case gone, a long literal that reaches the end of the text with no separator after it is never flushed. I need to decide whether that is acceptable before settling the loop form. Tests should pin down four cases: a 0x literal at index 0 is left as is; one in mid-text with more than 20 characters becomes "[hex]"; a literal whose length i - start is exactly 20 stays; and a literal at the very end of the text, whatever behaviour I settle on.